User passwords are kept in the user table exactly as typed, and login finds a user by matching the typed password in the query. Passwords should be kept hashed. Existing accounts must still log in, and editing a user's other details must not change their stored password. Also, checking whether a deleted user still exists should return false rather than fail.

Right now GetUserByNamePass builds its where clause from both the username and the typed password, and SaveUser writes whatever Password holds. UserExists calls GetUserById and reads temp.Id directly, so for a deleted id it dereferences null. I want a salted PBKDF2 hash in the stored value. A per-user random salt means the password can no longer go into the SQL. So I query by username only and check each row's stored value against the typed password in code. Rows still holding plain text are compared as they are, and Login saves them back hashed. SaveUser hashes unless the incoming value equals the stored one and already has the hash form. That way a form that saves the unchanged hash back is left alone, and any new or edited password gets hashed. UserExists returns false when the row is missing.

The tests need to pin this down. After creating a user through FormDetailsUser, the stored value must not equal "m1". After editing only the name and admin flag, it must be identical to what was stored before. After deleting, UserExists must return false instead of throwing. When a password is set through SaveUser or changed on the form, the stored value must not be the plain text, the old password must be refused, and the new one accepted.